Two test comments in GateWayLogic.Tests start with labels, "G1:" and "G2:". Nothing in the project explains these labels, so they add noise for readers. The comments should just describe what each test checks, without the opaque prefixes.

Two comments in the test class start with labels. Form1SampleGetsTheProvidersReply has "G1:", and the theory over each provider's successful recharge has "G2:". I can't find anything these labels point to, so they only make a reader go looking for a meaning. The text after each label already says what the test covers, which is Form1's sample being routed to BrasatixLogic, and each provider's reply being read into Status, RechargeId and Reason. I'll drop the prefixes and capitalise the first word that remains. The test code and the InlineData rows stay the same.

This fits with some other small tidy-ups happening at the same time. In Form1_Load I'm renaming responseRecharge to rechargeLogic and removing the duplicated Transid assignment along with the comment that pointed it out. I'm also fixing the "MaseterLogic" region name. None of this changes behaviour, so no test needs updating. The existing facts should simply still pass.